Column and sort settings saved in the grid's own dialogs are never applied. After a user hides or reorders columns in the column-settings dialog, or picks sort columns in the sort dialog, the grid's SetCol and ColSort ignore those choices. ColSort also returns an empty result even when IsSort is on. The grid should read exactly what those dialogs save, so that saved choices take effect. Separately, under Mono the grid and these dialogs fail while painting row numbers. They should paint normally there too, so the controls and their tests can run on Mono.

Today SetCol looks for StartupPath\COL\<form name>\<grid name>.CSV. It loads that file with ReadXml into a DataTable named "Col" and matches each grid column by ColName. It takes visibility from "Visi" and the display index from "DisIndex". ColSort looks for StartupPath\SORT\<form name>\<grid name>.CSV in a table named "Sort". It keeps rows with IsOpen=1, orders them by DisIndex, and treats IsPlx "0" as descending. None of this matches what FrmSetCol and FrmSetSort save. FrmSetCol writes UsrSetting\<form name><grid name>.set, with the form and grid names joined directly, into a table "SetCol" with columns ColVisible and Order. FrmSetSort writes AutoSetup\GridView\<form name><grid name>.xml into a table "SortData" with selec, Order and Type, where Type "1" means descending. As a result the File.Exists check fails or the column lookups miss, and both methods do nothing.

The fix is to make the readers agree with the writers, not the other way round. The dialogs already own the on-disk format, and other code may depend on those files. So in both methods I change the paths, the table names (ReadXml has to match the root element), the column names and the descending flag. For ColSort the filter becomes selec=1 and the order becomes Order, with Type "1" meaning Desc. The rest of the logic stays as it is. In SetCol, 0 still hides a column and any other number shows it. Columns absent from the file keep their settings. The empty catch still swallows a missing form, a missing file or a malformed file.

In ColSort the direction keyword is probably appended directly to the column name when the clause is built. With "Asc" and "Desc" as they are now, that would yield "CodeAsc". The test expects "Code Asc,Qty Desc", so I give the keyword its own leading space. I still need to check the concatenation lines to confirm where the comma and the column name come from. I also update the comment at the end to say "chosen" rows rather than "open" ones.

The second problem is the row-number painting in OnRowPostPaint. Under Mono, e.InheritedRowStyle.Font comes back null, and DrawString with a null font throws during paint. Falling back to the grid's own Font keeps the look unchanged on .NET, where the inherited font is normally set, and avoids the failure on Mono. The dialogs have the same DrawString call in their own row-paint handlers. I give them the same fallback, using MainList.Font there.

For edge cases: SetCol still sets display indexes one at a time in collection order, so later assignments can shift earlier ones. Mono also breaks DisplayIndex ties differently. A test therefore shouldn't assert the final display order right after SetCol. It is better to reopen FrmSetCol and check the order it loads. If a grid sits on no form, FindForm() returns null and SetCol ends in the empty catch. ColSort has no try around its path line, so that case still needs a look there.

The tests should drive the real dialogs on a hosted form named "FrmHost" with a grid named "Grid". For sorting, I choose two columns, mark one descending, move one up and press OK. Then ColSort should return "" while IsSort is off, and " order by Code Asc,Qty Desc" once it is on. Pressing OK with nothing chosen should raise the prompt and leave ColSort empty. For columns, I hide one and reorder in FrmSetCol. After SetCol, the hidden column should be invisible and the others visible, and a reopened dialog should show the saved order and visibility. These tests also cover the Mono painting fix, since the dialogs render rows while the tests run.